DateTime values saved through the standard property serializer do not come back as they were saved. A UTC timestamp written with "Z" (or a value carrying an offset) is turned into local time on load. Saved dates should round-trip with their original Kind, so reloaded data matches what was stored.

The serialize function writes dates with the "O" round-trip format, which records the Kind: a trailing "Z" for Utc, an offset for Local, and nothing for Unspecified. The deserialize function, however, calls DateTime.TryParse with DateTimeStyles.None. That style converts anything carrying "Z" or an offset into local time. So a Utc value reloads as Local with shifted ticks, and the doc comment even says this. The write side is already correct and the read side undoes it. Passing DateTimeStyles.RoundtripKind is the matching option for "O" output. I prefer it to AdjustToUniversal, which would force every offset-bearing value into Utc and lose Local.

I'll rewrite the doc comment so it no longer describes the conversion to local time. A test should serialize Utc, Local and Unspecified values and check that Kind and Ticks match after reload. Local should still come back as Local. Already-saved files keep their text, so they simply load with the correct Kind.